Creating a brand-new report through the wrapper fails: the file size is looked up as soon as the object is built, before the native create has made the file, so the lookup finds no file. Opening has a related mismatch: the native open gets "run" for "run.rpt", while the size lookup and deletion use the name as given. Creating a report must work, and every operation should use one file name.

Right now the private `Report` constructor stores `baseDir`, `baseFileName` and `deleteOnClose`, then reads `reportFileSize` from a `FileInfo` on the combined path. Both public constructors chain to it. The open constructor does so explicitly. The create constructor probably does as well, and only calls the native create after the chained constructor has run. When the file does not exist yet, the size lookup therefore throws before the create ever happens. Separately, `Open` passes `Path.GetFileNameWithoutExtension(baseFilename)` to `ReportPInvoke.Open`, while the same `Report` keeps the full name for the size lookup and deletion. If the file name has an extension, the native side and the wrapper disagree about which file is meant.

I'll move the size read into a small private helper. Each public constructor calls it at its end: after the handle is stored when opening, and after a successful create, so a failed create still throws its `DRReportException` first. I'd rather do this than keep the read in the shared constructor behind a file-exists guard, because a guard would silently leave the size at zero after a create. The doc comment keeps the existing caveat that later saves or compression do not refresh `ReportFileSize`. `Open` will pass the name unchanged, the same way create and delete already do. Callers that relied on the extension being stripped still need a look. Tests should check three things: creating in an empty directory succeeds, `ReportFileSize` then equals the on-disk length, and opening "x.rpt" opens that exact file.